UIGiftPanel contains small pieces of dead or misleading logic. The shop data field is assigned twice in a row, and the early-return guard tests whether a list's Count is below zero, which can never be true. Tidy both without changing behavior, so readers aren't misled.

In the shop-data setter, `_shopdata = sd` already runs unconditionally before the `if(sd != null)` block. Assigning `_shopdata=sd` again inside that block does nothing, so I drop the inner copy. In the item-setup path, the guard returns when `itemdata` is null or `_boxlist` is null. It also has `_boxlist.Count < 0`, and its own comment admits a Count is never negative, so that clause is dead. I remove it and shorten the comment to match what is actually checked.

I'm tempted to change the clause to `Count == 0` or `Count <= 0`, but that would alter behavior: an empty box list would start returning early. That is a separate decision with its own consequences, so I leave it out. Both edits should be behavior-preserving. A test would confirm that a valid item with an empty box list still proceeds past the guard, and that null itemdata or a null box list still returns.